The signed-in user's record from UserHelper is read once per request and then reused. If the users_users row changes later in the same request, for example an edit or a delete, further reads still return the old data. Every read should reflect the current database row.

Right now the current-user property checks ctx.Items for the "UserHelper.Current" key. On the first call it queries users_users by ctx.User.Identity.Name and stores the row, or null when there is no match. Every later call in the same request returns that stored value. So if a page changes or removes the user's record partway through handling a request, anything that asks for the current user afterwards gets stale fields. It can also get a row for a user who no longer exists, or null for one who was just created. I could clear the Items entry wherever users are written, but I don't want to hunt down every writer and depend on each one remembering.

I'd rather drop the cache and query each time. The early return of null for no context or an unauthenticated user stays. A missing row still gives null. This costs one extra query per access, which I think is acceptable here. Callers that read the property many times in a loop probably deserve a look. A test should change the signed-in user's row during a request and check that a later read sees the new values.